The product selection views read the navigator's "MessageTextKey" override into variables with vague names like inString, tempString and s. Anyone reading them can't tell what the value means. Give those variables a descriptive name, used the same way across the views, and keep behaviour exactly as it is.

In the 4-up selection view, the private field inString holds the result of viewSettings.Navigator.GetAttribute("MessageTextKey", ""). If that result is non-null and has length greater than zero, it replaces base.MessageTextKey. Otherwise the designer default stays. The name says nothing about where the value comes from. The sibling views repeat the same pattern with different vague names: inString in the 3-up view, s in the cover view, and tempString in the packages view.

I'll rename it to messageTextKeyAttribute everywhere. The name says it is the raw attribute, not the effective key. It is a pure rename, so the null/empty check, the assignment target and the default fallback all stay as they are. I'm keeping the field in the 4-up and 3-up views rather than turning it into a local, so the scope doesn't change. I should still search for any other references to inString in this class. A test should confirm that a non-empty attribute still overrides the key and that an empty one keeps the default.